The menu scene builder puts four debug reward buttons (Common, Rare, Legendary, Duplicate) into the debug menu panel. These are cheat controls and should not be part of the built menu. The panel can stay, but it should come out empty.

Right now the builder creates the DebugMenu rect under the menu and then adds four buttons to it. Each button is wired by method name to menu: GiveCommonReward, GiveRareReward, GiveLegendaryReward and GiveDuplicateReward. The menu therefore always carries these reward cheats. I want to stop creating the buttons and keep the DebugMenu rect itself, because the menu still holds a reference to it. I'll add a comment noting that it is the debug rewards' panel, which a release player hides.

I am not deleting DebugMenu or the Give* handlers. The menu component and anything that toggles the panel probably still refer to them, and that needs a look before any wider cleanup. The Bolts panel and the other buttons stay as they are. A test should check that the DebugMenu rect still exists and has no button children. It should also check that the Back and Shop buttons are still built.